When a missile hits the water, the game plays the small water-explosion sound instead of the big one. Both alternating big-explosion audio sources end up with the small clip, so missile water impacts sound like minor splashes. Missile hits on water should play the big water-explosion sound, with volume and timing working as they do now.

In the missile-on-water branch of SO_Audio, two audio sources, GAME_WATER_BIG_EXPLOSION and GAME_WATER_BIG_EXPLOSION_TWO, take turns. The isMissileWaterFirst flag picks which one is used, and each is held back by EXPLOSION_INTERVAL_MIN measured from missileWaterStartTimeOne or missileWaterStartTimeTwo. Both branches assign gamingWaterSmallExplosion to the clip before calling Play. The source names and the missileWaterMin/missileWaterMax volume range say a big explosion is meant, so the clip choice is probably a copy-paste slip from the small-explosion path. I assume gamingWaterBigExplosion is already a declared and assigned field; that still needs a quick check.

The fix is to assign gamingWaterBigExplosion in both branches. The alternation, the interval check and the getAudio volume call stay as they are. Reworking the logic or merging the two branches would change timing for no reason. A test should check that a missile water hit plays the big clip on whichever source is active, in both alternation states.